The bed model builder is hard to read. Its two material constants have cryptic one- or two-letter names that say nothing about what they stand for. Every box entry also casts those constants to int, even though they are already declared as int. Anyone editing the bed's look has to work out what the letters mean and whether the casts matter. The bed model should read plainly: material names that say what they are and no redundant conversions. The result must be the same bed, with the same boxes, colours, materials and values.

Right now `Beds.Model()` declares `const int R = ItemBox.Timber, Sf = ItemBox.Cloth;` and passes `(int)R` or `(int)Sf` as the material argument to `B(...)` for each of its ten boxes. Those are the support slats, four legs, headboard, mattress, pillow, blanket and folded-back blanket. The wood, blanket and pillow colours already have descriptive local constants, so the materials are the odd ones out. `R` and `Sf` don't read as "timber" and "cloth" unless you look up the declaration, and the reason for those exact letters is unclear. The `(int)` casts do nothing, because both locals are already `const int`.

I'll rename the locals to `timber` and `cloth`, matching the `ItemBox` members they alias and the lower-case style of `wood`, `blanket` and `pillow` in the line above. I'll also drop the casts. I could instead pass `ItemBox.Timber` and `ItemBox.Cloth` straight into each `B(...)` call and remove the locals. But keeping short, well-named locals keeps the rows compact and lined up like a table, and that is how the rest of this method reads. So I'm keeping the aliases and only fixing their names.

Nothing in behaviour should change. All coordinates, sizes, colour literals and the optional trailing float arguments (0.5f, 0.9f, 0.4f, 0.6f and so on) stay as they are. Each box keeps its material: slats, legs and headboard get timber, and the four soft pieces get cloth. I need to go down the rows carefully so no `Sf` turns into `timber` by mistake. I should also check that `R` and `Sf` aren't used anywhere else in this method. Since they are locals, no other code can refer to them. The same tidy-up is going through the item model code elsewhere. For example, `ItemModels.Campfire()` builds its list in a temporary `m` and then returns it, and it should just return the list directly. Other builders probably have similar clutter and are worth a look while I'm at it.

Because this is a refactor, a test should pin down that `Beds.Model()` still returns the same ten boxes in the same order. Each box should have the same position, size, colour, material id and extra float value. A snapshot of the list, or a check that the first six boxes use `ItemBox.Timber` and the last four use `ItemBox.Cloth`, would catch a material swapped during the rename. Something similar for `Campfire()` would confirm the list it returns is unchanged.